In PropGenerator, the field that records whether the first-prop tutorial has already been shown is named m_DontHistoryFirstGenerateProp. The name is hard to read and says nothing clear about what it tracks, so the tutorial logic takes effort to follow. It needs a clear name, and behaviour must stay exactly the same.

Today PropGenerator loads m_DontHistoryFirstGenerateProp from LocalDataManager.Instance.GeneratedProp(). When a prop is generated and the flag is false, it opens TUTORIAL_UI with FIRST_APPEAR_PROP over the current UI. It then sets the flag to true in memory and persists it through SetGeneratedProp(true). The field really means "a prop has been generated before," so I'll rename it to m_GeneratedPropAlready to match the LocalDataManager accessor names.

I'm keeping the polarity as it is. The field still holds the persisted value directly, and the check stays a plain negation. Inverting it would mean flipping the load, the check and the assignment together, and that risks introducing a bug for no gain. The rename only touches the declaration, the load in the startup method, and the tutorial block. Because it's a private field, no other code should depend on the name, though a search would confirm that. This is part of a wider pass of clarifying renames. A test would check that the tutorial still appears only on the first generation and never again after the flag is persisted.